Saving a loan application can end in a null reference error when no applicant record is available at the point where the guarantee's "registered in the name of" field is filled from the client's name. In that case the save should finish normally and just leave that field unchanged.

Right now, after the branch that may call saveSolicitante, the code looks up the Cliente by _modelSolicitante.IdCliente and the Garantia by _modelSolicitante.IdSolicitud. Both lambdas dereference _modelSolicitante without checking it. The code above this point probably lets _modelSolicitante be null on some paths, for example when there is no applicant to save. When that happens the query throws, and the whole request fails. The later block already does nothing when either _modelCliente or _modelGarantiaNombre is null, so a null applicant only needs to produce null lookups.

I guard each lookup with a ternary on _modelSolicitante. That leaves the existing null check and the InscritoANombre concatenation as they are. Wrapping the whole section in a single if would also work, but it would change the block's structure for no real gain.

A test should cover two cases. With a null applicant, the save completes and the Garantia is left untouched. With an applicant whose client and guarantee both exist, InscritoANombre is still built from the client's name parts.